Releasing the POS from this computer currently tells the server to drop the binding first and only then backs up the local data. If the backup then fails, the user sees "解绑失败：备份数据时失败！" even though the server has already let the POS go, leaving it unbound with no backup taken. The order should be upload, back up, release on the server, then replace the data files. A failed backup must leave the POS still bound to this computer on the server, and each failure should show the message that matches the step that actually failed.

The release flow has two branches. One uploads pending bills first through UpdatePosBill. The other skips the upload. In both, the code calls ReleaseMacBind() first and AutoBackUpData() only inside its success branch. The inner else shows the backup-failure message and the outer else shows the network message. The comment above the first branch describes that same order: upload, release, back up, replace. So the code matches its comment, but the order itself is wrong. A failing backup cannot undo a release that has already reached the server, so the "failed" outcome still changes server state.

The fix is to swap the two calls in both branches. AutoBackUpData() becomes the outer check and ReleaseMacBind() the inner one, and each step still runs only if the one before it succeeded. I also have to swap the two messages. The inner else now means the server release failed, so it should say "解绑失败：请检查网络是否通畅！". The outer else now means the backup failed, so it should say "解绑失败：备份数据时失败！". Leaving the strings where they are would give the user the wrong cause. I'll rewrite the comment so it reads upload, back up, release, replace. The try block that replaces the data files stays inside the innermost success branch, so it still runs only after both steps succeed.

I considered keeping the current order and re-binding on the server when the backup fails. That needs a compensating call that could itself fail on a bad network, and it leaves a window where the POS is unbound. Doing the local step before the remote one avoids both problems. The local step is the one that can be retried with no side effects elsewhere.

The opposite failure now becomes possible: the backup succeeds and the server release fails. The POS stays bound and a backup already exists, and the user can simply try again. Whether a second run of AutoBackUpData overwrites or piles up backups still needs a look, but either way the server is left untouched. In the upload branch, the bills are already uploaded before either step, and that was true before this change as well.

A test should force the backup to fail and check that the server was not touched. One way is to delete the data/DownData.ini file it backs up, after an online login has bound the POS to this computer. The test then expects the till to report "解绑失败：备份数据时失败！" and expects PosDogValidate with another MAC address to still return "false". The existing successful-release test should still see "解绑成功：系统将会重新启动！", exit code 0 and the restart marker. Since both tests run the administrator's release in a separate till process, that launching code belongs in one shared helper, including restoring Pos_Touch.exe afterwards.